Several MonoBehaviour scripts, Ast_moveThisAdvanced among them, are cluttered. They cast `this` to Component just to reach transform, and each carries an empty public virtual Main() that does nothing. The noise makes simple movement code hard to read. The code should be plain and idiomatic, with behaviour unchanged.

In Ast_moveThisAdvanced.Update, the damped X/Y/Z speeds and the growing gravityAdd are applied through two Translate calls in Space.World. Both calls are written as ((Component)this).transform. The cast adds nothing, because a MonoBehaviour already exposes transform directly. Below Update sits an empty public virtual Main() that has no body. My plan is to call transform directly and drop Main. The arguments stay exactly as they are: the same Vector3 products with Time.deltaTime, the same Space.World. So the dampening Lerp and the gravity accumulation behave the same.

The one risk in deleting Main is that something might call it by name, or override it in a subclass. That needs a quick search across the project before I take it out. The sibling scripts (Ast_moveThis, Ast_rotateThis, the planet and cloud rotators, RotateGeneric, and the intro scripts) get the same cleanup so the style stays consistent. There is no new behaviour to test. The check is a scene run confirming that objects still move, fall and rotate as before.